Two ellipse-intersection problems need fixing. When a quartic coefficient is exactly zero, the coefficient scaling breaks and the roots are lost. Concentric ellipses with equal axis ratio whose rotations differ by 90° are reported as having no intersection points, although they generally cross at four. Both cases should give correct intersection points, since callers rely on them.

Before solving the quartic, the code divides all coefficients by a power of ten midway between the logs of the largest and smallest magnitudes. minCoef comes from the absolute values of coef0 through coef4. Any coefficient that is exactly zero, which happens often with axis-aligned or symmetric setups, makes Math.Log10(minCoef) return negative infinity. The exponent derived from the log sum then becomes meaningless and the scaling ruins the polynomial. I fall back to maxLog when minCoef is not positive, so the scaling centres on the largest magnitude alone. Ignoring only the zero terms would be tidier, but the fallback is a one-line change and keeps the existing formula. If every coefficient is zero, maxLog is itself infinite, so that degenerate path probably still needs a look.

The early return for concentric ellipses is also too broad. Same centre and same ratio with equal rotation means scaled copies, which never cross unless they are identical. A 90° turn swaps the major direction, and such ellipses usually meet at four points. So aligned should only check for a zero rotation difference, and the comment should say the same. It also needs checking whether Globals.FixAngle actually updates rotationDiff, since its result appears to be discarded. Tests should cover a quartic with a zero coefficient and a pair of concentric ellipses with the same ratio, one rotated 90°, expecting four points.